Typing non-numeric text into a stair dimension field makes the validity check throw an exception instead of warning the user. Such input should be rejected like an out-of-range value: show the zero notice and return false, so filtering stops cleanly rather than failing.

Right now CheckInputValidity handles empty text with the enter-specifications notice. It then calls double.Parse on input.text up to three times and compares the value against 0 and 9999. Anything double.Parse cannot read, like letters, throws a FormatException out of the check. The doc comment even says so. The filtering call never gets a false back, and the user sees no notice. I could wrap the parse in a try/catch, but TryParse already reports failure as a bool. Putting its negation first in the same condition sends unparsable text to the existing ZeroNotificationUser branch. It also means the text is parsed once into valueUser, not three times.

The same pattern sits in several sibling screens and the ClasicTurnanta controller. Those need the same fix and updated summaries. This summary must say non-numeric text gets the zero notice. TryParse still uses the current culture, so "1.5" versus "1,5" behaves as before. A test should pin down that "abc" returns false with the zero notice rather than throwing. It should also check that 0, -5 and 10000 are still rejected and that 9999 still passes.